The patch-script parser quietly accepts malformed lines. An IPS or COPY command with the wrong number of arguments is silently skipped. The dummy-padding command with an unexpected argument count still runs with whatever values it happened to have. An opening double quote with no closing quote makes the token come out empty. Broken scripts then produce wrong ROMs with no warning. Any malformed command should stop processing with a clear script error, and an unterminated quoted value should be read to the end of the line.

In the command parser, the IPS case breaks out of the switch when its argument check fails, and COPY returns early when pcommands.Length is not 3. Either way ProcessType stays at None, so the line is treated as "do nothing" and the user never finds out. The case that sets ProcessType.AddDummy handles lengths 2 and 3 in two independent ifs. Any other length falls through to AddDummy with ByteValue and Size left as they were. In SplitLine, an unterminated quote makes IndexOf return -1, so pos becomes 0. The guard pos >= 0 accepts that and sets n to 0, which yields an empty token.

I'll make each of these paths throw the same "NESP Script error" exception the parser already uses, instead of returning or breaking. I'll also turn the AddDummy checks into an if / else if / else so every other argument count throws. I'm choosing to fail rather than pick defaults because a guessed padding size or a skipped copy silently corrupts the output, which is worse than refusing the script. For SplitLine, tightening the guard to pos > 0 leaves n alone when there is no closing quote. The token then runs to the end of the line, and the comment should say so.

The ProcessType.None doc comment still describes it as the result of IPS or COPY with mismatched arguments. That is no longer true, so it becomes just the default value. An existing test script contains "COPY 10", which only passed because it was ignored, so that line has to go. New tests should check that IPS, COPY and the dummy command throw on bad argument counts, and that a line with an unterminated quote keeps its full value.